When a sheet column is created from a template, several settings are not carried over: shorter captions, caption-on-group-node, caption-on-cards, hide-empty-on-cards, and cards alignment. Copied columns therefore look and behave differently from their source, especially in card and grouped views. Copies should keep all of these settings.

The copy routine in the column class assigns fields from a template one by one: id, name, caption, description, hidden and visibility flags, filter and input methods, alignment, vertical alignment and the widths. It does not copy m_ShorterCaptions, m_CaptionOnGroupNode, m_CaptionOnCards, m_HideEmptyOnCards or m_CardsAlignment. A column built from a template therefore probably falls back to default values for these. The list was most likely not updated when those fields were added.

I'll keep the existing pattern of explicit assignments and place each missing field next to its relative: the caption-related ones after m_Caption, and m_CardsAlignment after m_Alignment. Reflection or a memberwise clone would be more general, but either would also copy fields that this method does not list; m_ColumnId itself is copied here directly from the template. Any other fields the routine skips still need a look. A test should set each of the five fields on a template to a non-default value, copy it, and assert the copy matches.